The item select window for preparing WvW carry items is hard to read and review. Its bar update, pick-list building, category pull-down and unique-info setup use opaque local names such as num, num2 through num5, flag, list2, bag2, weaponInfo2, cATEGORY and component2. It is hard to tell which index is a page offset, which is a bar slot and which is a carry-list position. I want these locals to have names that say what they hold. Behaviour must not change at all, so later fixes to paging, carry ordering or equip checks can be reviewed with confidence.

The window already has helpful comments. They say the pick list is paged by bar count, carry bars fill from the last bar backwards, a placeholder sits just past the chosen items, and already-carried items are left out of the pick list. The locals those comments describe are still named num, num2, num3, num4 and num5. A reader has to map each comment onto an anonymous integer. In the carry loop, num3 walks bars from m_MaterialBarList.Count - 1 down to 0, and num4 is Count - 1 - num3, the position in m_MaterialPageItemList. Mixing those two up is exactly the kind of mistake that slips past review. So the need is readability, not a defect.

My plan is a pure local rename. In ItemBarUpdate, num becomes pageOffset and num2 becomes itemIndex. The downward loop counter becomes barIndex, the mirrored position becomes carryIndex, and num5 becomes placeholderIndex. The carry block currently uses bag2, itemElement2, weaponInfo2 and clothInfo2. Those suffixes only avoided clashing with the bag-list block above. In C#, locals declared inside the body of the first for loop end with that loop. So the carry loop can reuse bag, itemElement, weaponInfo and clothInfo without a conflict. I'll check that the first loop's weaponInfo and clothInfo are declared inside its body and not hoisted above it. The garage loop's itemElement2 gets the same treatment, but only if no itemElement is declared earlier in that method at a scope that encloses the foreach. That needs a look before I commit to it.

Elsewhere, component2 in the click handler becomes materialBar. In CreatePageItemList, list2 becomes pickList, flag becomes alreadyCarried, and the inner foreach variable item2 becomes carriedItem. In the pull-down setup, categoryConvert2 and categoryConvert3 both become categoryEntry. That works because one sits in the outer loop and the other in the lambda's own loop, and the lambda is created after the outer loop ends. cATEGORY becomes selectedCategory.

I considered a larger cleanup: pulling the duplicated weapon/cloth branching into a helper, or changing how the carry loop computes its index. I'm not doing that. The two blocks differ in ways that matter. The bag bars call NormalMode and SetItem only in the fallback branch. The carry bars always call both first, and for weapons they nest the TryGetValue instead of combining it into the condition. Merging them would quietly change which setup runs. The same caution applies to lookups that are not null-checked, such as itemData.find, and to the equip mark not being refreshed. I leave them untouched, because a rename should be reviewable as a rename.

The edge cases are all about preserving arithmetic exactly. pageOffset must stay (NowPage - 1) * m_BagBarList.Count. The bound checks must stay strict greater-than against the list counts. carryIndex must stay Count - 1 - barIndex. The placeholder must still be guarded by m_MaterialPageItemList.Count < m_MaterialBarList.Count, so a full list gets no placeholder and no negative index. In the lambda, the break after a match and the ALL default must remain.

Nothing outside the file should need to change, since only method-local names move and no members, signatures or serialized fields are touched. A test, or at least a manual pass, should pin down several behaviours. Page 2 shows items starting at offset equal to the bar count. Three carried items land on the last three bars in order, with the placeholder on the bar just before them. An item already carried does not appear in the pick list. Choosing the sort-filter label opens the filter instead of changing m_CategoryKind. Clicking an equipped carry bar shows the message and leaves the list unchanged.